The summary-table (bảng tổng hợp) XML builder looks up its message version using a bare 400. The sending code now uses named message types instead of raw numbers like 203 or 400. This builder should use the same named type, so the type code lives in one place and reads clearly.

When the builder assembles the TTChung block for the summary table, it fills PBan from XmlGhi.PhienBan(dtLoaiTD, 400). Nothing at that call says 400 means the summary data table, message type "01/TH-HĐĐT". The sending code used to compare LoaiThongDiep against literals like 203, 400, 100 and 206. It is moving to (int)EnumLoaiThongDiep members such as BangDuLieuTongHop, and this call should follow the same convention. I can see the dispatch code treating BangDuLieuTongHop and 400 as the same type in its size-limited branch. So I'll pass (int)EnumLoaiThongDiep.BangDuLieuTongHop here.

The cast to int matters because PhienBan probably takes an int message type, just as LoaiThongDiep is compared as an int. I still need to check that the enum member's value is exactly 400, since the version lookup in dtLoaiTD is keyed by that number. If it is, nothing else in the XML changes. A test should build this XML and pin down that PBan still holds the version configured for type 400.